In FileCollection, the names of the backing store and of the locals in the layout accessors say nothing true about what they hold, which makes the class hard to read. The field that holds the whole key/value store is called activeUri, the layout list is named after its key (queryPosition), and each inner row is called userExtendedParams. I would like these names to match what they hold, so the next person changing the pane or layout handling can follow the code. Behaviour must not change: same keys, same values, same null handling. The internal constructor parameter's name may change, since C# callers pass it by position.

FileCollection wraps a PaneScope that the parameterless constructor creates as an XmlFile. It then seeds two entries: DomainList.dataInstance gets DomainList.lastNode, and DomainList.cancelMap gets DomainList.windowPosition. The internal constructor accepts an existing PaneScope, and ListImage returns it. Everything else reads and writes this store by key. AllocateDockingPane uses DomainList.nextCancel. The layout property uses DomainList.queryPosition to store a ProjectCollection of rows. Each row is a nested ProjectCollection, and its getter turns each one into a double[] through SplitIcon.

The trouble is only in naming. The field is called activeUri, but it is not a URI. It is the dictionary that backs all the settings. In the layout getter, the local that holds the list is named queryPosition, the same as the key. That is confusing, because it looks like a position and not a list of layouts. The per-row variable is called userExtendedParams in both the getter and the setter, when it is just one row of doubles. A reader has to trace the types to see what anything means.

So I will rename the field to dictionary, because it is the key/value store. I will also rename the internal constructor's parameter to match, and keep this.dictionary = dictionary so the assignment stays clear. The layout list becomes layoutList and each row becomes row. I considered going further and renaming the DomainList keys or the ProjectCollection members such as LoadDirectory, SplitIcon and ConnectFunction. Those names are also unclear, but they are shared with other code and belong to other types, so changing them here would spread the edit past this file. I will keep this to private and local names, plus one internal parameter name, so nothing outside the class needs to change. If any caller names that parameter in a call, it would need updating, and that is worth a quick search.

Every key lookup, assignment and null check has to stay exactly as it is. The layout setter still attaches the new list under DomainList.queryPosition before filling it, and still skips null rows, so reading back can return fewer rows than were set. The existing comment says this, and I am not changing it. The getter still sizes its array from LoadDirectory and leaves an element null when that entry is not a ProjectCollection. The docking-pane accessors get only the field rename.

Since this is a pure rename, the tests should confirm that nothing moved. A new FileCollection should still carry the two seeded entries. Setting layouts that include a null row and reading them back should give the same rows, in the same order, with the null row dropped. Docking panes should round-trip as they do now. Building the whole solution will catch any stray reference to the old field name.